The chart scroller's mouse-wheel check refers to the wheel-action enum as ChartMouseWheelActions. That type is being renamed to the singular ChartMouseWheelAction, so this file has to use the new name to keep compiling. Wheel scrolling must behave exactly as before under no modifier, Ctrl and Shift.

In ChartScrollerRenderer, the wheel handler scrolls only when the action configured for the held modifier is Zoom. It compares Utils.ChartMouseWheelAction with no modifier, Utils.ChartMouseWheelActionCTRL with Control, and Utils.ChartMouseWheelActionShift with Shift, and each comparison is against ChartMouseWheelActions.Zoom. If that shift is allowed, it computes a shift with CalcShiftByWheel and passes it to chart.CheckAndSeti1. The enum is moving to the singular name, probably because it is a plain enum and not a flags set. Once it is renamed, these references stop resolving.

The fix is to swap in the new type name in all three comparisons and leave the logic alone. A using alias would also work, but it would keep the old name alive, so I'm not doing that. The other references to the enum, such as the settings, the Utils properties and any serialized option names, still need a search. The same pass is fully qualifying Renderers.ThemeManager as PresentationLayer.Renderers.ThemeManager elsewhere, which suggests the namespaces are getting tidier. A test should pin down that wheel zoom still scrolls for each modifier when its action is Zoom, and does not scroll otherwise.